When the last Trogoglux dies, clearing the leftover projectiles also destroys the shared "projectiles" container, so later lookups of it break. Separately, an Alpha recovering from a stun does not get its departure animation cue. Both should behave correctly.

Right now, when `_nbTrogoglux` reaches zero, the cleanup loops over `GetComponentsInChildren<Transform>()` on the "projectiles" entry in `Bibliotheque`. That call returns the root transform as well as every descendant, so `Destroy` also hits the container itself. Anything that later reads `Bibliotheque.bibliotheque["projectiles"]` then holds a destroyed object. The simplest fix is to enumerate the transform directly, which gives only its immediate children. Destroying a child takes its own descendants with it, so nothing is missed. Because `Destroy` is deferred until the end of the frame, changing the hierarchy during the enumeration is not a problem. The same loop in GammaScript needs the same change.

In the stun branch, once `_timeDamage` resets, the code clears "Stunned" and `immobile` but never sets "Depart". The Rouxbot restart sets "Depart" to true when movement resumes, so I'll do the same for Alpha, probably so the animator leaves its idle or stunned state. Tests should check that the container survives with no children after the last kill, and that "Depart" is true after the stun ends.